Several test classes start the player each in their own way, with their own copy of the data folders, their own HOME handling and their own time limits. The shared start helper cannot run with a home folder that a caller wants to keep across runs, and it waits less than the editor runs need. I want a single way to start the player that covers both needs, so the tests start it the same way the README does.

Today StartPlayer always makes a fresh home inside its own temp working folder. It copies Data_RT and Managed into that folder, lets prepare write into the home first, and hands the home to keep before the folder goes. It waits 240000 ms for the player to stop. EditorTests.RunScriptAt runs its own process instead, with HOME set to a given home or to its working folder, and waits 300000 ms. That given home has to survive, because a later run uses the cache left by an earlier one. CanvasTests.RunPlayer repeats the data copying and HOME setup, and writes its Desktop files by hand.

I plan to add an optional home argument to StartPlayer. When it is null, the helper uses the fresh folder as before. When it is given, the helper uses it and keeps it, since it sits outside the working folder that gets cleaned up. I still need to confirm that the cleanup only removes that working folder. Directory.CreateDirectory does nothing when the folder already exists, so passing an existing home is fine. I will raise the wait to 300000 ms so editor runs are not cut short. Then RunScriptAt and RunPlayer can write a script file and call StartPlayer, and the canvas Desktop files move into prepare. A test should run twice with the same home and check that the second run finds the first run's cache.